The cell logic in the Actions script is hard to read because its local variables have names that say nothing. Target cell indices are called `a`, `b` or `iii`. The fire effect spawned in the burn case is held in a variable called `Water`, even though the same class has a method named `Water`. A comment in the fall logic also refers to "index a". I want these locals to have names that say what they hold, so the grid code can be followed and reviewed safely. Game behaviour must stay exactly as it is.

Actions works almost entirely through cell indices. Each helper (PutsOutFire, EatThis, Water, PushThis, DownThis and the two movement routines) computes `myId.Place [0] + myId.Coordinates [way]`, or `[5]` and `[1]` in the two movement routines. That is the cell one step in the given direction. It stores the result in a one-letter local, sometimes `a` and sometimes `b`, and then calls `GameObject.Find ("Terrain" + a)` on it many times. Radar loops over the eight neighbours and calls each one `iii`. When reading a long condition like the one in EatThis, I keep having to scroll back to recall that `a` is "the cell I'm looking at". `b` in Water means exactly the same thing as `a` elsewhere, which adds to the confusion.

The worst case is in the burn branch. It loads `game_DB.Bearn` (the "FireDrago" prefab), instantiates it and stores it in a local called `Water`. That name is wrong for what it holds. It also matches the private `Water (int way)` method in the same class, so a reader can easily think the method is involved. I'll call it `Fire`, because the object is named "FireDrago" right after. I still need to check that Actions has no field or property called `Fire` that the new local would hide.

For the index locals I'll use one consistent name, `there`, in every helper that computes the single step target. The pattern is identical in each method and the locals are scoped to their own methods, so reusing the name cannot collide. In Radar the value is one of eight surrounding cells, so `neighbour` fits better. Places that go two steps, `there + myId.Coordinates [way]`, keep that expression as it is. I'd rather not add a second local for the far cell in this pass, because that would change how the code is structured, and I only want renames here.

The comment in the downward move says the name and Place "both have to end up at index a". After the rename that would point to nothing, so I'll reword it to say they must end up at the same cell. The ordering it describes stays as it is: `name` is set before `Place [0]` is updated. No condition, comparison or call order changes anywhere. That includes the PutsOutFire checks, where the outer test requires mark 9 and the inner ones test for mark 5. Those keep their current logic and deserve their own look later. Renaming must not hide them.

The same clean-up belongs in a few nearby files. Game_DB's LoadLevel spells its position locals `xCoodrinate`/`yCoodrinate`, which should be fixed in every level case. Energy keeps the pre-level unlock count in `a`, and the existing comment already explains it as the count before this level, so `levelsOpenBefore` says that directly. One loop caches `AllObjects.Length` in `b`. AllObjects is filled with `CopyTo`, so it is probably an array with a fixed length, and reading `.Length` in the loop condition should behave the same.

Since nothing in the logic changes, the main check is that the project compiles and that every use of each old name has been replaced. A missed `a` inside a long chained condition would either fail to build or, worse, bind to something else. After that, a play-through should cover the behaviours these helpers drive. That means neighbours waking through Radar, stones pushing and falling, objects moving up, and the fire effect appearing over burned cells. Each should behave exactly as before.